The PID length option for two-byte PIDs is named `Short`. The name describes the size but not the purpose: these are the PIDs used for real-time values. Callers should select that width by a name that says it is the real-time PID form, so the protocol code reads the way the protocol describes it.

The real-time value message calls `Pid.TryParse` with `PidLength.Short` when it reads its PID from a buffer. It calls `GetBytes( PidLength.Short )` to write the PID at the start of the output array. Then it puts a single length byte at offset `Pid.ShortPidSize`. The comment there already says "all real-time PIDs are shorter sized", so the enum value is carrying meaning it does not name. The plan is to rename the member to `PidLength.RealTime` instead of adding a new member. An alias that sits beside `Short` would leave two spellings for the same width, and the branch checks in `Pid` compare with `==`.

The rename has to reach every place that uses it. That means the `length ==` checks in `Pid.TryParse` and `GetBytes`, and the PID list message that parses and writes two bytes per entry. Any other callers probably need a search. `ShortPidSize` and the offset arithmetic stay the same. A test should check that a RealTime parse reads a ushort from two bytes, and that `GetBytes` produces the same two bytes.